The methods that turn a dragged pointer position back into the b1 and b2 reciprocal vectors for the hexagonal domains are hard to read and easy to break. Their local scratch values are named I and J, the same as the beam index properties they sit beside. In the b2 method, J holds the x component and I the y component. Anyone editing the domain formulas has to keep that mapping in mind. I want the locals named for what they hold, with every domain returning exactly the same vectors as now, so that later fixes to the rotation maths are safe.

UpdateB1Vector and UpdateB2Vector each declare two doubles called I and J. They fill these from mousePosition, dividing by this.I or this.J, rotate the result by the inverse of the selected domain's transform, and return a Vector. The class also has beam index properties I and J. So one expression can mix the local J with this.J, as in "J = (mousePosition.Y - this.J * b2.Y) / this.I". The only thing keeping them apart is the "this." prefix, which is easy to drop when editing.

It is worse in UpdateB2Vector. There J is set from mousePosition.X and I from mousePosition.Y, and the result is returned as new Vector(J, I). The order is reversed from UpdateB1Vector, where I is the x part and J is the y part. The rotation formulas in the B, C, D, E and F cases depend on that ordering. A reader who assumes I means x would read every matrix in the b2 method as transposed. That is probably how a real sign or axis bug could slip in later.

The fix I am choosing is a pure rename. In UpdateB1Vector the locals become b1X and b1Y, and in UpdateB2Vector they become b2X and b2Y. Each new name sits where the old variable holding that component sat, so the x part is always first. I am not restructuring the code, for example by pulling the repeated sqrt(3)/2 rotation matrices into a shared helper. That would change how the code evaluates, and I want a change that can be checked line by line as behaviour-neutral. The same renaming is worth doing in the sibling lattice classes that use the same I/J scratch pattern. I also need to look for any other place where a local is named after a beam index.

Correctness depends on carrying the swap in UpdateB2Vector through exactly. Wherever the old code used J it must now use b2X, and wherever it used I it must now use b2Y. This applies in both the this.I == 0 early branch and the general switch, and includes the Domain.E path. There, the mirror step produces an aux or auxImageB2 vector before the -120 degree rotation. In UpdateB1Vector the mapping is direct: I becomes b1X and J becomes b1Y. The default cases need care too. In UpdateB1Vector the J == 0 branch returns the unrotated vector, while the general switch yields zero. The comments describing these differences stay as they are, since the behaviour does not change.

The edge cases are the two branches selected by this.J == 0 for b1 and this.I == 0 for b2. In these branches the other basis vector has no effect and the pointer is simply scaled and rotated. These are the paths where the old swapped naming in the b2 method was most directly visible, in new Vector(J, I) for Domain.A. Division by the index property is unchanged, and I am deliberately not touching how zero indices are handled.

A test should fix the current outputs before the rename lands. For each of domains A through F, I would call both methods with a few non-symmetric pointer positions, such as (3, 7) and (-2, 5). I would cover both the zero-index branch and the general branch, and assert that the returned vectors match the previous values. Asymmetric inputs matter because an accidental x/y swap would go unnoticed on a diagonal point. A round-trip check is also useful: place a spot through SetPosition for each domain, feed that position back, and confirm the original basis vector comes out.